In the VirtualDreamland code, several local SpObject variables are all named `obj`, so the message payload built for "c4307" and each per-position entry in the position list cannot be told apart at a glance. The aim is clearer names with no change in behaviour.

The method that sends "c4307" builds an SpTable holding "LevelId" and passes it to SocketConnection.SendAsyncDiscRetry with a callback that calls DispatchSelectBoss. Further down, a loop over _posList creates one SpObject per slot, inserts "UserId" and "PosId" (i + 1), and adds it to arr. Both locals are named `obj`, which says nothing about their role. Matching cleanups are going on elsewhere in the codebase, for example `obj` becoming `target` or `resultObj`.

I will rename the sent table to `send` and the loop item to `posObj`. I am keeping it to renames only: the message key, payload keys, PosId numbering and callback stay as they are. Each variable is local to its own scope, so nothing outside it refers to these names. There is no behaviour to test. A build plus a quick check that c4307 still carries LevelId, and that the position array still holds UserId and PosId entries, is enough.